The cafe tests skip parts of the features they are meant to cover. The body guard test turns the upgrade on directly instead of buying it on the cafe tablet, and it never checks that the guard is still there after the cafe is saved and loaded. The day test leans on developer key 4 to get through the day, so it never shows the normal post-tutorial clock reaching 20:00 and the next day. It also never measures how fast key 4 runs the clock. The tests should cover the real purchase, its survival across save and load, the normal clock, and key 4's stop and 30-minutes-a-day speed.

Right now `ReadyCafe` does two things. It starts a new cafe and plays the tutorial, and it also points `Host.Output` at a fresh `StringWriter` and returns it. Only the day test reads that screen. Every other test throws it away and sets `Host.Output = TextWriter.Null` by hand. I want `ReadyCafe` to only set up the cafe. The one test that needs the screen can capture it where it starts listening. That removes the repeated null assignments from the other tests. I still need to check what `Host.Output` is after the tutorial, since those tests will now simply leave it alone.

The day test currently presses digit4, waits 60 to show the clock is frozen, and presses digit4 again. Then it waits up to 1000 seconds for the cafe to close and again for day 2. That means the closing at 20:00 and the new-day notices are only ever seen under the developer speed, and the speed itself is never checked. After the tutorial the clock already runs at two minutes a day. So I can let the normal clock carry the cafe to 20:00 and on to "Day: 2" within a 100-second limit each, which is a tighter bound that would catch a stalled clock.

The key 4 check then moves after the bills, where the time is early on day 2. The first press plus 60 seconds must leave `timeText` unchanged. The second press plus 60 seconds must move it by about 48 game minutes, because 24 hours in 30 minutes is 48 game minutes per real minute. I compare the two strings with `TimeSpan.Parse` and accept 47 to 49 minutes, which allows for frame timing. I don't expect this to wrap past midnight, since the check starts at around 08: on day 2.

Save and load is now needed twice, so I'll pull the restart-and-load sequence into one small helper that takes the slot. I'm raising the final wait from 1 to 3 seconds. Probably the loaded cafe, with the guard and the upgrade state, needs a little longer to settle before the asserts read it. The day test's checks on the loaded day, the open sign and the two bills stay as they are and go through the same helper.

For the body guard, `UpgradeBodyGuardLevel(0)` skips the whole purchase path. Instead the test will look at the `CafeScreen`, press e, open `UpgradesTabButton`, click `BuyUpgrade_BodyGuardUpgrade1`, and close the tablet. The test scene has to provide that row. It needs an upgrade stage for the body guard, a tab controller on the upgrades page, and a buy button wired to `EnvironmentUpgrade`. Whether the player has enough money for the stage's price after the tutorial still needs a look. If not, the click does nothing and the first `BodyGuard` assert fails, which is at least a clear failure.

The test should then pin down three things. The guard is active right after the purchase. The guard is active again after saving at the bed and loading slot 2, which catches an upgrade that lives only in memory. The existing chase behaviour then runs against the loaded cafe, so the knock-down and the seated passer-by are checked on restored state rather than on a fresh one.